Some UI tests, such as one that simulates a failed send followed by a restart, can leave the client on a different account id. Later tests then talk to the server as the wrong player, so their results depend on test order. Every test should start as the account that was booted.

Boot runs the client once, waits until the build scene is up with no preloader, and records BootedPlayer, BootedDefs and the loaded defs. The per-test reset then puts back the HTTP client, its DefaultUri, Defs, a fresh Timer and SharedEvents. It never touches Locator.Accounts.HybridId. The new account, store and sync tests change the server address and probably restart the game. Any of that that rewrites HybridId carries over into the next test, whose batches would then be sent under another identity.

Rebooting before every test would be slow. Having each such test clean up after itself is easy to forget, and the cleanup is skipped when an assertion fails partway. So I'll read HybridId once in Boot, right after the scene is reached, into a static field next to defs, and assign it back in the reset with the other Locator state. A useful test runs a test that restarts or changes accounts, then a rename or gem-pack test, and checks that the server still counts the batches for the booted player.